On the main form's design page, several things do not work. The Structures and Color menus stay empty because the entries read from Data_Sets.ini and Colours_used.ini go into other menu items. The "new design" toolbar button does nothing. Drawing lines, boxes and ellipses on the canvas area does not respond, and preview strokes are not cleared when the canvas repaints. All of this should work from the visible Structures and Color menus and from the canvas panel the user actually draws on. At the moment the design page is mostly unusable.

The menu-building code fills TipMenuItem from Data_Sets.ini, keeping the text before the first "^" of each line. It fills HintMenuItem from the cached GridDrawingModule.ExportRows, which are read from Colours_used.ini, and tints each entry with Color.FromName. Both blocks only run while the target menu has no items, and both attach click handlers by index through doters. The form's menus that users open are StructuresToolStripMenuItem and ColorToolStripMenuItem. I need to confirm this against the designer file, but as things stand the structure and colour entries end up in items the user never sees. I will point all of these references at the Structures and Color items: the emptiness guard, the Add call, the BackColor assignment and the AddHandler. The guard and the indexing then both refer to the same menu again. The comment that doters matches the index of the item just added only holds while the guard and the Add target are the same collection, so they have to change together.

The drawing handlers are the bigger problem. RefreshMarkers, OnPanelDragDrop, OnMouseUpRecordShape, OnMouseMovePreview, OnMouseUpRepaint and OnPanel2Paint all declare Handles Splitprosim.<event>, which attaches them to the SplitContainer itself. Clicks, moves and drags over the canvas are delivered to Splitprosim.Panel2, the child panel, and not to the container. The Paint event of the container is not the panel's paint either, even though OnPanel2Paint clears and redraws Splitprosim.Panel2. So the shape recording, the preview and the repaint never run where the user is working.

I could change the Handles clauses to name Panel2 directly. Handles wiring in VB also works through a property of a WithEvents field of the form, and Panel2 is a property of Splitprosim. The cleaner route is to drop the Handles clauses and attach the handlers at runtime with AddHandler on Splitprosim.Panel2. I will update the doc comment on OnPanel2Paint to say that createprosimmenus joins it to Panel2.Paint. The other handlers need the same runtime attachment, and I still have to check that createprosimmenus, or wherever the wiring lives, covers each one. If I kept both a Handles clause and an AddHandler, some events could fire twice, so the Handles clauses go completely. The old comment mentioned an empty handler also handling this Paint event. That pairing goes away, and I should check whether that empty handler is still needed at all.

ToolStripButton1NewDesign_Click only adds an empty row to grddata, but nothing connects it to the button, so the button appears dead. Because toolStripButton1NewDesign is a form field, a Handles toolStripButton1NewDesign.Click clause is the simplest fix. I need to confirm that the field is declared WithEvents.

There are some edge cases. If the Data_Sets.ini read fails, the Structures menu stays empty and the next call tries again, and that behaviour stays the same after the rename. If whatever attaches the panel handlers runs more than once, AddHandler stacks duplicate subscriptions, unlike Handles. I need to make sure it runs once, or guard it. The Color block still reuses ExportRows when it is already filled, so a second build of the menu does not read the file again.

A test should check a few things. After the menus are built, the Structures item holds one entry per data line with the first "^" field as its text. The Color item holds the colour names with matching BackColor. Clicking the new-design button adds exactly one row to grddata. Raising MouseDown, MouseMove, MouseUp and Paint on Splitprosim.Panel2 reaches the drawing handlers exactly once each.